Several local variables in DortaviaImage have names that say nothing about their role. These are a boolean flag set when a cached local image file is deleted, the loader taken from an event's target, and the completion event dispatched at the end of loading. Names like bload2, loader2 and evt2 make the load and stale-event logic harder to follow and review. The goal is to give them descriptive names with no change in behavior. Related components get the same cleanup.

In DortaviaImage's local-file path, `bload2` starts false. It becomes true when the local file at `localURL` is deleted inside the try block. Later it switches `_source` to `httpUrl` so the image is fetched again, and it is logged through `DortaviaDebug.loadLog`. So it plainly means "redownload", and I'll call it `redownload`. In the event handler, `loader2` is just `evt.target` cast to `DortaviaLoader`. Its `resData` is compared with the current `resData` to drop stale completion, error or progress events. `evtLoader` says where it comes from. At the end of completion handling, `evt2` is the `onCompleteEvent` this image dispatches with itself as target, so `completeEvt` fits.

This is a rename only. I'm not touching the `equal` comparison, the null checks, the try/catch around the delete, or the log call's arguments beyond the renamed variable. Each name is local to its method, so there are no callers to update. I still need to check that none of the new names shadow a field or another local in the same scope. A collision like that would change which variable is read or fail to compile.

Nearby components get the same treatment. In the warp scroll, `_grow` becomes `column` or `row` according to its axis. In DortaviaComponent, the long-press timer handle `keepMouseDownStartTime_n` becomes `keepMouseDownTimerId` in all of its uses. A test only needs to confirm that nothing changes. A stale image file should still trigger an HTTP reload. Events from a loader whose `resData` differs should still be ignored. `onCompleteEvent` should still fire with the image as its target.